In the document search screen, choosing a workflow criterion row ("Sent By" or "Sent To", object type 5) enables the "Routed By" box for both rows. The "Routed To" box stays disabled, so recipients cannot be chosen for a "Sent To" search. Resetting the workflow area clears the text of both boxes but keeps the previously chosen users or groups behind them, which can quietly carry into the next search. Separately, the Chinese name column for characteristics is bound to the wrong field. Each row should enable only its own box, a reset should fully empty both, and Chinese labels should display correctly.

Right now the focused-row handler on gridView1 treats "Sent By" and "Sent To" the same way. When CHAR_NAME is either value, OBJECT_TYPE is "5" and txtWFName.Tag holds a workflow, it enables txtRoutedBy and btnSelectUserGRP. It enables btnClearUserGRP only when txtRoutedBy has text. txtRoutedTo is never enabled there. The else branch disables txtRoutedBy and the buttons but leaves txtRoutedTo as it was.

I'll split the condition into two branches. The "Sent By" branch enables txtRoutedBy and disables txtRoutedTo. The "Sent To" branch does the reverse, and its clear-button check reads txtRoutedTo's text. Both branches enable btnSelectUserGRP. The else branch also disables txtRoutedTo. I'm keeping the duplicated workflow check in each branch instead of adding a helper, because the file's style is inline and the change stays small. btnSelectUserGRP and btnClearUserGRP are shared between both boxes, so their handlers probably choose the target by which textbox is enabled. That still needs a look to confirm that a "Sent To" row fills txtRoutedTo and oDsRoutedToGroups, and that clearing affects the right one.

In the reset block, only the Text of each box is blanked. The selection seems to live in each box's Tag and in oDsRoutedByGroups and oDsRoutedToGroups, so I'll null all of those too. The culture switch maps "ZH" to CHAR_NAME_ZH, but the Chinese column is CHAR_NAME_ZH_CN, so NAME.FieldName needs that name.

A test should do the following:
- Focus a "Sent To" row with a workflow selected and check that only txtRoutedTo is enabled.
- Do the same for "Sent By" with txtRoutedBy.
- Focus a row of any other kind and check that both boxes are disabled.
- Reset after picking users and confirm the Tags and group datasets are null.
- Under the ZH culture, confirm the name column shows Chinese text.